The main form refers to its tabs through several separate enumerations that do not agree. There is a private nested enum inside the form, a UI_TAB set used for tab switching, and a reference to an `emSelectTab.Config` member that does not exist. The project does not build cleanly.

I want one shared tab enumeration for the main form whose values match `tabMain.SelectedIndex`. Every caller, including the detector-info label updates and tab switching, should use it. The comparison on the auto-average linkage result also needs to compile. Behaviour should not change.

Right now `lblDetector_SetText` has two overloads that take the nested `emSelectTab`. The first unpacks an `stSetDetector` and forwards to the second. The second fills in the Mask or Calibration detector name, model and file-type labels. When a worker thread calls it, the writes go through `Invoke`. That nested enum is going away in favour of a shared tab enum declared at namespace level. Its order starts with Detector at 0, then Mask, Calibration, Averaging, the three subtract tabs, AbsW and AbsGc, so the cast values still line up with tab indices. Callers in the mask, calibration and averaging code, plus `InitDetectorName`, move to the new type as well. So both overloads and the two switches inside the second one need the new parameter type and case labels.

I keep the switch cases to Mask and Calibration as they are. The Averaging caller still falls through both branches, so its effect on the labels stays unchanged. I am not widening that here.

The linkage timeout handler compares `CLS_AUTO.procAutoAve()` against `emErrorStatus.Error`. `procAutoAve` probably returns a plain int; the shared enum's comment describes -1 for error, 0 for continue and 9 for end. C# won't compare an int to an enum without a conversion. Casting the enum member to int keeps the check readable and leaves the method's signature alone. I could change `procAutoAve` to return the enum instead, but that touches every other caller of it and is out of scope. I still need to confirm that `Error` in the enum this code binds to really has the value -1. Otherwise the error branch, which disables `tmLinkageInterval`, would never run.

Tests should cover these points. Selecting the Mask or Calibration value updates only that tab's labels, both on the UI thread and from a background thread. A null or empty id or extension leaves the labels untouched. An error result from `procAutoAve` still stops the interval timer.